In the group button hover handler, the value read from a button's `section` field goes into a local named `gameType` and is used as the key into `betPriceMap`. That name suggests a different concept and misleads readers. The lookup should be named for what it uses, with no change in behavior.

Right now, when the pointer is over a group button, the handler reads `GetTotalWinAmt()` and then the button's `section` value into a local called `gameType`. It checks `gameController.betPriceMap` for that key and reads a price if the key is present. The price is never used afterward, and the win text is set from `amt` either way. The only problem is the name. Calling a section a game type suggests the map is keyed by game type, which anyone extending this price lookup will probably misread.

I'll rename the local to `section` so it matches the field it comes from. Both the `ContainsKey` check and the indexer then say plainly what key they use. Behavior does not change: same key, same lookup, same text assignment. The `price` local stays unused, and I'm leaving it alone here. No other code refers to this local, so nothing else needs to change, and no new test is needed beyond the existing hover behavior still showing the win amount.